The procedural "swell" sound drifts badly out of tune as it plays. It should only breathe gently, with a vibrato of about ±0.4%, but toward its end the pitch wobbles far more widely. The vibrato should stay the same small depth from start to finish, so the tone keeps its pitch to the last second.

Right now `vib` is 1 + 0.004·sin(2π·5.5t), and each partial's phase is 2π·g[k]·vib·t. That scales the phase, not the frequency. The instantaneous frequency is the phase's derivative, which is g[k]·(vib + t·vib′). The t·vib′ term has amplitude 0.004·2π·5.5·t, about 0.14·t, so it grows with time. Late in the sound the swing is tens of percent rather than 0.4%, which is the detuning we hear.

The fix is to make `vib` the integral of 1 + 0.004·sin(2π·5.5t), the time the phase actually runs on: t − 0.004·cos(2π·5.5t)/(2π·5.5). The phase then becomes 2π·g[k]·vib with no extra factor of t. The constant of integration only shifts the phase slightly, so it does not matter. The late 880 Hz note does not use `vib` and can stay as it is. A test should check the last second of the clip: each sample should closely match the one a 1/110 s period later, since the tones repeat every 1/110 s. The leftover difference should be small compared with the signal's energy.